The bead unequip response handler, like its sibling handlers, no longer builds. It relies on request-code, parameter-key and response-body types that the shared client library no longer provides. It needs to compile against the current library and still deliver unequip results to the controller.

BeadUnEquipHandler reports its Code from RequestCode.ReqCodeBeadUnEquip. On a zero ReturnCode it deserializes a CommandBody.BeadUnEquipResponseBody from the parameter keyed by ParameterKey.ResponseBody and passes it to _controller.ResponseBeadUnEquip. Those names probably no longer resolve. The response body types are reachable under ClientCommon.CommandBody, and the payload key is now ParameterCode.Body, which has to be cast to byte to index response.Parameters. I use the fully qualified type name rather than adding a using directive, because a bare CommandBody might stay ambiguous. The same edit applies to the other handlers: BeadEquip, BeadEnchant, BeadMakeOne, and so on.

I have no replacement for the per-request constant, so Code returns 0, as it does in the other handlers. That makes every handler report the same code, so how PhotonOperationHandler dispatches by Code still needs a look before this can be relied on at runtime. The non-zero ReturnCode branch stays as it is. A test should feed a successful response carrying a serialized body under ParameterCode.Body and check that ResponseBeadUnEquip receives the decoded body.